When a tool's "needs verification" status is reactivated, its stored info keeps only the low two bits of the verification flags. A newly created status stores the full value. Reactivated statuses should also carry the full flag value, so that the higher flags are not lost and both paths agree.

Right now, when a verification is needed, the code looks for an existing verificationStatus. If there is none, it calls tool.ActivateStatus with NeedsVerification and passes the full (int?)tool.VerificationInfo as info. If there is one, it calls Reactivate() and then sets ToolStatus.Info to VerificationInfo masked with 3. The comment's own example shows that 13 becomes 1. So a reactivated status drops every flag above bit 1, while a fresh status keeps them all. Anything that later reads Info probably sees different data depending on which path ran.

The fix is to assign (int)tool.VerificationInfo without the mask, the same value the new-status path uses. I also need to update both comments. I'm keeping the existing reactivate-or-create structure as it is. I still need to check whether any reader of ToolStatus.Info depends on the value being limited to 0–3.

A test should reactivate a status with flags such as 13 and check that Info equals 13, the same as when a status is created.